The survivor who unlocks the Mechanic (class 3) currently waits in the main base as a bare marker object. He should instead stand in the Waves level as a real unit of the squad's side. When a squad member walks up to him, the Mechanic should be saved as the second player and joined to the current team. The level should then reload with both units and no survivor. The main base should no longer hold him.

Right now the MainBase scene spawns an object named "Survivor" whenever Player1 has length 3 or less, carrying UnlockCharacter with WichCharacter 3. The every-scene smoke test in LevelsTests starts with two Cops in the squad to get around a crash. With only one unit, UnlockCharacter's Destroy of the unit that reaches the survivor leaves Arrays.targets all null for a few frames, and PlayerStats.Talk throws. I am moving the survivor into Level_Waves and building him from Unit(3): tagged "Player", with a living Character. That way UnlockCharacter and everything that reads Arrays.targets treats him as a standing unit rather than an empty object. He stays behind the same Player1 check, so he disappears once the unlock is saved.

That shifts several tests. The MainBase test in MenusTests goes away, and I add one in LevelsTests. It starts Level_Waves, taps to select the unit and send it toward him, and waits up to 10 seconds for Player1. It then checks the saved Mechanic string and CurrentTeam "0z1z". After the reload it checks that the Player-tagged objects are exactly Cop(Clone) and Mechanic(Clone), which shows the survivor did not respawn. The smoke test keeps two units with Player1 saved, so I rewrite its comment. In the base, Talk has another unit to meet, and Level_Waves holds no survivor. ADeadUnitIsSwitchedOff… also needs Player1 saved, or the survivor would count as a living unit and the level would not be lost.